The search box has two faults. Typing into it can crash the app if the list adapter has not been created yet, because results are still loading. Submitting a search shows a toast without the text the user searched for. Typing should not crash, and the toast should echo the submitted query.

In the SearchView handlers, QueryTextChange calls _adapter.Filter.InvokeFilter(e.NewText) with no check. A nearby comment notes that data arrives with status "200", so _adapter is probably assigned only after that load finishes. Until then, any keystroke dereferences null and throws. QueryTextSubmit builds its toast from e.NewText, but the submit event args carry the text in Query. NewText belongs to the text-change args, so the toast reads the wrong member.

For the change handler, a null-conditional on _adapter is enough. Filtering before data exists has nothing to act on, and I would rather not drop or queue input here. After load, whatever the user types next filters normally. A caveat: text typed before load is not re-applied, and that is worth checking where the adapter gets assigned. In the submit handler I switch to e.Query and leave e.Handled = true as it is. A test should type before load and expect no crash, then submit and expect the toast to contain the entered text.